The private helper that draws a single map region is named as if it writes or serializes something, but it actually paints the region onto the chart: fill, optional hatching and border. The misleading name makes the map layer rendering loop hard to follow and hides that this is drawing code. It should be renamed to say what it does. Rendering behaviour must not change.

Today the loop over a layer's regions calls WriteMapRegion once per entry in regions, passing the map, the layer, bFilled, bDrawHatching, false for the border and each item cast to ElvaRo.WPF.ChartingMVVM.Maps.Region. The method itself takes bFilled, bPaintHatching and bBorderVisible and paints the region. The comment just above it already describes its body as DrawRegionGDI with the same parameters and call shape. So the declaration and the comment disagree, and "Write" wrongly suggests output or serialization rather than drawing. I am renaming the method to DrawRegionGDI so the name matches the comment and the work it does. I am not changing the signature or the body, and I am not wrapping it in a forwarding alias, because that would only keep the misleading name alive.

The method is private, so the only callers are inside this class. The class may be partial, though, so I still need to search the project for any other WriteMapRegion call and rename it too, or the build breaks. Separately, the bDrawHatching branch that uses m_viewXY.m_aMapLines is left as it is. For a test, rendering a map layer with filled and hatched regions should give the same output as before the rename.